Battle tests knock units out by hand in more than one place, and each spot repeats the same long ReceiveDamage call with a huge damage value and a HyperBeastAttack action. One test loops over units with that call inline. Another declares its own local helper for it. The copies can drift apart, and they hide what the test means, which is simply "this unit is down". I want one shared way for battle tests to down a unit, used everywhere this is done now, so the tests read clearly and stay consistent.

Two tests knock units down the same way today. One has a foreach over units.Skip(1) that calls ReceiveDamage(null, 100000, BattleActionType.HyperBeastAttack, ElementalAttackType.None, false) on each. The other declares a local function Down with that same body. It uses Down through ForEach on the first two enemies, then on the first enemy again to check that a blow landing after its target's fall is handled, and finally on every player unit. Both tests mean "take this unit out with a blow nothing survives", but they write it two different ways.

The BattleGame static class already holds helpers the battle tests share, such as RecordHits and the avatar-clicking code. A public static Down(BattleUnit) with a short doc comment belongs there. I could keep the local function and copy it into the other test, but that brings back the duplication I'm trying to remove. A method group like BattleGame.Down passes straight to List.ForEach, so the call sites stay one line: units.Skip(1).ToList().ForEach(BattleGame.Down) replaces the loop.

The arguments have to stay exactly as they are: a null attacker, 100000 damage, HyperBeastAttack, ElementalAttackType.None and false. The tests depend on that blow actually downing the unit. The second test also depends on downing an already-downed enemy being harmless, and I'm not changing that behaviour. The call order doesn't change either, and ToList() still takes a snapshot of the units before ForEach runs. No production code changes and no new test is needed. The existing assertions, such as the enemies' later attacks still being performed and the battle ending with PlayerWon false, should pass exactly as before.